Several private methods and loops in the order-submission client use unclear or inconsistent local names. There is a parameter called `p`, arrays called `output` even though they are inputs, `myorder` and `myorderdetail`, the casing-inconsistent `orderresponse` and `lineindex`, and a `myOutputFile` that is really the input XML file. There is also a redundant pair of parentheses around a return expression. These names make the order-mapping and result-serialization code harder to read and review. I want the names to describe what they hold and to follow normal camelCase, with no change in behaviour.

The code I'm touching is a set of private helpers and loops that all work but read poorly. ReadAcknowledgementResults takes an Acknowledgments[] named `output`. It serializes that array with XmlSerializer into XmlAcknowledgement when the array is non-null and non-empty. ReadAsnResults follows the same shape for ASN[] and XmlASN. In both methods the array is what the method reads, so `output` is misleading. The doc comment even talks about the array being "serialized", which makes the mismatch obvious. LogResponse appends a string parameter named `p` to responseLog, followed by a newline. The file-based submit method builds a FileInfo called `myOutputFile` to check that `xmlFilename` exists, but that file is the input document being loaded.

The loops are where the names cost the most. The order-response loop uses `orderresponse`, which sits awkwardly next to the `orderResponses` array it iterates. The mapping loop copies each XmlOrderHeader, named `myorder`, into an Order/OrderHeader field by field. Its inner loop walks `myorder.OrderDetails` as `myorderdetail` and uses a `lineindex` counter. The outer `index` is already camelCase, so `lineindex` is inconsistent. With a dozen nearly identical assignment lines, a clear source name makes it much easier to check that each target field is paired with the right source property.

My approach is a pure rename. `output` becomes `acknowledgments` in one method and `asns` in the other. `p` becomes `message`, `myOutputFile` becomes `xmlFile`, `orderresponse` becomes `orderResponse`, `myorder` and `myorderdetail` become `xmlOrder` and `xmlOrderDetail`, and `lineindex` becomes `lineIndex`. The `xml` prefix matches the existing `xmlOrders` and `xmlServiceOrders` naming and the XmlOrderHeader/XmlOrderDetail types, so it fits what the method already uses. I'm also dropping the redundant parentheses in `return (SubmitOrderByXmlString(xmlString));`. I'm not restructuring the mapping into a helper or LINQ projection. That would change more than this task asks for and make review harder.

The conditions stay exactly as they are: the null-or-empty checks and the "Order received" check against SE.ExitCode and Constants.SubmitOrderFail. The serializer types are untouched. The ArgumentNullException and FileNotFoundException messages, including the "xmlFilename" parameter name string, are untouched too. I need to watch for collisions. `message` as a parameter must not shadow anything used inside LogResponse, and it doesn't, since the body only touches responseLog. `orderResponse` must not clash with another local in that method's scope. Inside the loop, `orderResponse.message` is a field access on the instance, so there is no conflict there. `xmlOrder` must not conflict with `xmlOrders` or `xmlServiceOrders`, and it is distinct from both.

Everything renamed is either a parameter of a private method or a local, so no other file needs to change. Private method parameter names aren't part of any external contract. Callers pass these arguments positionally from within this class, and I should still confirm none uses named arguments like `output:` or `p:`. The XML doc comments above the methods don't use `<param>` tags for these parameters, as far as I can tell, so they need no edits.

A behavioural test isn't really the point, but existing tests should pass unchanged. If I add anything, it should pin down the unchanged behaviour. The mapping should still copy every header field and every detail line in document order. ReadAcknowledgementResults and ReadAsnResults should return false and leave their XML properties untouched for null or empty input. The exit code should reach success only when every message contains "Order received".